Pressing F1 in the main window does nothing today. Users expect F1 to open the user's guide for the register they have open, without going through a menu. When a register ships no guide, they should get a clear message saying so.

The main form's setup maximizes the window, wires up FormClosing to ask ucMain1 whether it may close, and calls ucMain1.ucInitMain on Load. Nothing handles keys, so F1 is lost wherever focus happens to sit. ucMain already exposes ShowHelp, so the form only needs to route the key to it. I turn on KeyPreview so the form sees F1 before the focused child control does, and I add a KeyDown handler that calls ucMain1.ShowHelp when the key is F1. A handler on each child control would miss controls added later, so the form-level route is simpler. Other keys pass through untouched.

I'm leaving the missing-guide case to ShowHelp. I probably still need to check that it reports "Файл помощи не найден." and does not throw. The test should build MainForm, send F1 to MainForm_KeyDown, catch the dialog, and assert that this text appears when no guide ships.